The role-stat code is harder to read than it needs to be. Parsing is wordy, and the reflect calculation uses an opaque long decimal plus a pointless "+ 0". I want it easier to follow, with the same parsed stats and the same reflect damage.

The parse loop declares `temp`, sets it to 0, and then calls `double.TryParse`. TryParse already writes 0 into its out value when parsing fails, so that first assignment does nothing. Declaring the variable inline keeps the documented behaviour: "100,x,60" still gives 100, 0, 60. The 13-field requirement in SetData is untouched.

In `Get_ReflectValue`, 0.009999999776482582 is exactly the single-precision 0.01 widened to double. Writing `0.01f` keeps the multiplier bit-identical. A plain double `0.01` would look cleaner, but it would shift reflect damage slightly, so I use the float literal on purpose. This holds only if `reflect` is a double, so the float literal is promoted before multiplying. I still need to confirm that type. The trailing "+ 0" can go.

A test should check that `Get_ReflectValue` returns exactly the old values for a few reflect and damage pairs. It should also check that a string with an unparsable field yields 0 in that slot. Similar small tidy-ups are happening in other files alongside this one.